Several UI test classes each carry their own private copies of the same mouse-simulation helpers: clicking a grid cell's content, clicking a link label, and finding a grid row by a cell's value. The copies are identical and drift is a risk. The tests should share one definition of each user gesture, so fixes and new tests use the same behaviour everywhere.

In OBJManTests there are private shared helpers. RowOf finds the index of the first non-header row whose cell in a column shows a given value. ClickCell makes a cell current, pumps messages, works out a point in the middle of the cell's content bounds, and invokes OnMouseDown, OnMouseUp, OnMouseClick and OnClick on the grid through reflection. EnergyTests has the same ClickCell word for word, plus a ClickLink that raises OnLinkClicked on a LinkLabel's first link. WebPlugInTests has the same ClickLink again. I will put ClickCell, ClickLink and RowOf in one public module, Ui, in the test project. Its members are then callable unqualified from every test class, so call sites such as SelectProperty's use of RowOf do not need to change.

I keep the bodies exactly as they are so behaviour does not move. That includes the minimum of 1 for half the content width and height, and ClickLink taking Links(0). A shared base class would also remove the duplicates, but it forces an inheritance chain on otherwise unrelated test classes, so I prefer a module. I also have to drop the private copies in each class. Otherwise the private member shadows the module one and the duplication stays. After that, the Imports of System.Reflection in those files may be unused and are worth a look. No new test is needed. The existing tests that click grids and links, running unchanged, are the check.